The netplay restore code is hard to follow because its local names don't say what they hold. A field called cachedSenderID actually stores the owner ID of the local car's photon view. A local called photonView shadows the inherited member. A received value is just called "iD", and a freshly instantiated car is called "prefab". The same kind of vague naming appears across the other netplay scripts. I want these names to describe what they hold, with no change in behaviour, so the next person debugging duplicate-car restoration can read the sync logic correctly.

The restorator caches two values from the local Motorcycle_Controller's PhotonView: its viewID and its ownerId. It writes them into the stream after the car string. On receive, it reads a view ID and an owner ID, logs both, and walks instantiatedViews looking for an entry where both match. If none matches and disableDupeCars is set, it instantiates the car by name at a fixed position. It then overwrites the new view's viewID and ownerId with the received pair and records that view. The logic is fine. The names are not. The second cached value is named as a sender ID although it comes from ownerId and is matched against ownerId on the other side. The local PhotonView variable is called photonView, which hides the inherited photonView member of Photon.MonoBehaviour. The received view ID is "iD". The instantiated GameObject is "prefab", though it is an instance, not a prefab.

I'm going to rename rather than restructure. I'll use cachedOwnerID for the field and carView for the local view. On the receive side I'll use viewID for the received value, which reads cleanly next to ownerID and pView.viewID. The instantiated object becomes newCar. I considered pulling the match loop into a helper, or removing the disableDupeCars local that is hard-coded to false. Either would change shape or behaviour and muddy a pure-readability pass. I'm leaving them alone. The "bob" placeholder and the Debug.Log wording are outside this scope too, apart from swapping in the renamed variables.

The send and receive ordering must stay exactly as it is: the car string, then the view ID, then the owner ID. The stream is positional, so a rename must not reorder anything. Every use of cachedSenderID has to move to cachedOwnerID, in both the setup path and OnPhotonSerializeView. I should probably search the rest of the project for any other reference to the old field before renaming it. The same pass applies to sibling netplay scripts. There I'm renaming misleading locals, such as byte counts of pending coins, skid and wheel height vectors, the predicted extrapolation offset, the composed player name, and the cached room name. I'm also folding trivial temporaries into direct returns. None of this should alter values sent on the wire.

No behaviour should change, so a test should confirm that a serialized restore message round-trips with the same three fields in the same order. The received pair must still be matched against instantiatedViews on both view ID and owner ID. With disableDupeCars false, no car should be instantiated.